When there is no connection, the search screens show a different "no internet" error than the rest of the app. The law, judgment and category screens are all moving to one shared error state for the offline case. Search results for laws and judgments, both on the first search and on "load more", should show that same no-internet message. Users then see one consistent offline experience everywhere.

In the search view model, four places build an ErrorViewModel when results come back empty. Two are in the Search path, which branches on the load argument being "Laws" or not, and two are in the generic LoadMore path, which branches on typeof(T) == typeof(Law). Each picks ErrorAndEmptyType.SearchLaws when IsConnected is true and ErrorAndEmptyType.Connection otherwise. The other view models are settling on ErrorAndEmptyType.NoInternetConnection for the offline case. Those are the law list and detail, judgment list and detail, and the law and judgment category screens, and they used assorted values such as NoInternet, NoConnection, NoNetworkConnection and NoInternetCannotSync. Search is the one holdout, so its offline message probably no longer matches the others, or the old value is going away.

The fix is to swap Connection for NoInternetConnection in all four constructors. The retry callbacks, Search and LoadMore, stay the same, and so do the visibility flags IsEmptyMessageVisible and IsJudgmentEmptyMessageVisible. I keep SearchLaws for the connected branch, even for judgments. The other screens move their connected case to SomethingWentWrong, but for search an empty result really means "nothing matched", which is different from a failure. Changing that is a separate decision. I should grep for any other use of Connection so that none is left. A test should check that when IsConnected is false, both the laws and judgments branches of Search and LoadMore produce NoInternetConnection, and that the connected case still produces SearchLaws.